When the warehouse area and raw material card screens work offline, a later change to a record can be lost once the backend comes back. Editing a record twice, editing and then deleting it, or changing the status, priority or weight of a record that was itself created offline often ends in a false conflict on reconnect, or pushes a local temporary ID the server does not know. A record that was created and deleted while offline should never reach the server at all. On reconnect, the server should end up with the final state of every offline change. The sync report should count only real pushes, new records and genuine conflicts.

The current offline test for warehouse areas adds C01 and edits A01 and A02 while the backend is down. It then checks one report for "库区" with one push, one conflict and one new record. That only covers one change per record. Operators chain changes: they disable an area they just created, delete a mistaken one, edit the same area again, or edit and then delete. None of that is exercised, and as far as I can tell the service does not handle it.

The cause is the anchor. Each offline edit or delete is enqueued as its own pending operation, carrying the cached UpdateTime as the anchor for conflict detection. When the first queued edit is pushed, the server's update time moves. The next operation for the same record still holds the old anchor, so it is judged a conflict and dropped. A delete queued behind an edit fails the same way. Separately, UpdateStatusAsync and DeleteAsync on a record whose ID is still a local temp ID enqueue operations against an ID the backend has never seen.

I see two ways to fix this. One is to refresh the anchor of the remaining ops after each successful push. But that would also hide genuine conflicts, and A02 changed by someone else must still be reported. So I collapse the queue per entity instead. A second edit merges into the pending op and keeps the earliest anchor. A delete removes any earlier pending ops for that ID before enqueuing itself. Deleting a temp-ID record just drops its pending ops and its cache entry. A status change on a pending add is written into the add's entity under the cache lock. For the delete push, I want a remote-only fetch that returns null when the record is missing and throws on network or HTTP failure. A cache fallback must not make a pending delete look already done.

In the area test, after the existing steps, I disable C01 and add and then delete C02. I also edit the A01 object again, setting Remark to "再改", and delete B01. I add B01 to the first edit loop, so the delete follows an edit. The expectation becomes ("库区", 2, 1, 1). A01 must carry both the "（改）" name and the new remark. A02 must keep its server-side name. C01 must exist with Status "1", 1810000000000000003 must be gone, and the store must hold exactly 3 rows.

Raw material cards need the same behaviour. The card service probably needs the same treatment. The new card test adds ZNO-1, edits its weight to 20 and sets priority. It adds WRONG-1 and deletes it, edits SMR20-20260110-001 to 900 and then 800 and sets priority, and edits and then deletes N330-20260111-001. It waits for the "原材料卡片" report and expects (3, 0, 1). ZNO-1 must be (20, "1"), the first card (800, "1"), and the store must hold 3 rows. I also check locally that the priority flag already reads "1" before reconnecting.

The raw material entry test gets the same shape of scenario, so that service likely needs matching work too. I still need to look at it. Edge cases to keep in mind: comparing temp IDs case-insensitively, persisting the queue to disk after each in-place mutation, and making sure a dropped add never counts toward NewRecordsPushed.